Building lasso polygon regions has three resource and state problems. The solid body created for the lasso is never disposed after its faces are read into point lists. The DebugShowIntermediateSurfaces option is turned off while that body is built, but it is left off when there are no curves or the bounding box is empty, and also when building the layout surface throws. The warm-up path calls DeleteMergeableEdges on the body without checking whether it is null. Bodies should be released, the user's debug option should always be restored, and an empty lasso should not crash.

Today the region-building method creates an ISolidBody through CreatePolygonBody inside a SetPartition for the active sketch. It merges edges, walks the faces into point lists, and returns those lists. The body is never disposed, so every lasso probably leaves a modeler body behind. Another code path already wraps CreatePolygonBody in a using block, so disposing is clearly the intended pattern. I want the same here, with the null check and the return inside the using. Disposing a null in a C# using is a no-op, so the early return of EmptyCollection stays valid. The point lists are plain Point3D data copied out before disposal, so returning them after the body is released should be fine. I should still check that GetPolygonPointsFromFace keeps no reference into the face.

CreatePolygonBody saves DebugShowIntermediateSurfaces, sets it to false, and restores it only on the happy path. The comment even admits it is not restored if the layout surface call throws. It also returns null when curves.Count is 0 or boundingBox.IsEmpty, and that path skips the restore. So an empty or degenerate lasso silently disables the user's debug option for the rest of the session. I could wrap the whole method body in one try/finally, which would be the most robust choice. But I prefer the smaller edit: restore the option before the early return, and put only the CreateModelerLayoutSurface call in try/finally. Between the save and that call there is curve and bounding-box construction that could in principle throw too. A single outer try/finally would cover that as well, so I'll keep it in mind. The comment needs to say the option is still restored.

The using block in the other caller runs DeleteMergeableEdges directly on the body. Since CreatePolygonBody can return null for an empty lasso, that is a NullReferenceException waiting to happen. A null guard is enough there.

Tests should check three things. The debug option keeps its prior value after an empty point list. It keeps its value when the layout call throws. It keeps its value after a normal lasso. The empty lasso should return the empty collection without an exception on both paths. If the modeler exposes a count of live bodies, a test should confirm that a normal lasso leaves no extra body behind while the returned regions keep the same count and points as before.